Caught exceptions in the Android UI helpers are logged under the wrong category. Failures showing or dismissing the progress HUD, or showing the alert dialog, are recorded as user events and blend into ordinary user activity. They should be logged as exceptions so they can be found and triaged.

The three UI-thread blocks in this class (showing the AndHUD progress dialog, dismissing the current dialog, and building and showing the alert from AlertBuilder) each wrap their work in a try/catch that passes the exception to LoggingHelper.Log with LoggingHelper.Type.User. That labels a real failure as a user action. Across the Android project, logging calls use a mix of categories: User, Error and SystemError in catch blocks, ERROR for non-exceptions, and Information for both. The logging categories are being consolidated so that caught exceptions go under Type.Exception and informational messages under Type.Info. This file has to follow that, or it will probably not build once the old members go away.

I only change the category argument. The catch scope and the swallow-and-continue behaviour stay as they are, so a failing HUD or dialog still will not crash the app. It is tempting to fix the user-versus-error choice case by case, but one category for every caught exception is the point, because it is what makes these failures searchable. I should still look through the other callers of LoggingHelper.Log for leftover old members. A test should check that an exception thrown inside these blocks is logged with Type.Exception and is not rethrown.